ShareUnits has some leftover clutter that makes it harder to read. Inside the unit builder there is a byte buffer named bytes2, and that name does not say it holds the bytes that get hashed. The list-returning method also assigns its sorted result back to the list and then returns it on a separate step. I want both tidied so the intent is clear, with no change in output, ordering or hashes.

In the builder, the unit is serialized to bytes and gzipped into the ShareUnit. A second buffer, bytes2, holds the serialized facts when facts are given, and otherwise the same unit bytes. That buffer is what goes into the hash, with p.Schema appended, so the hash covers facts plus schema. The name bytes2 reads like a second copy of the payload. Calling it hashed says exactly what it is for. Only the name changes: the conditional, the buffer length with 4 extra bytes, the copy offsets, the SHA256 input and the 24-character lowercase hex slice all stay as they are. Share hashes therefore stay identical, which matters because the hash decides whether an upload replaces an existing one.

In the list method, the sort puts Seq first with nulls as int.MaxValue, then Day with ordinal comparison. The result is written back to list and then returned. Returning the sorted expression directly gives the same order and the same new List. This is the same kind of cleanup I'm doing elsewhere, such as dropping redundant qualifiers and one-use locals. A test should pin down a known unit's hash, with and without facts, and the Seq/Day ordering, including units whose Seq is null.